The enrollment view model gets its applicant document handler from the global container, and the handler gets its DMD service the same way. When no container is set up, as in tests, the handler is null and the document and Mitek calls fail. Every dependency should come in through constructors, and unused state should go.

Today the constructor sets `_enrollApplicantDocumentApiHandler` from `AppContainer.Instance?.Resolve<IEnrollApplicantDocumentApiHandler>()`. Because of the null-conditional, a missing container gives a null field, and the first document or Mitek call then throws. Adding a separate constructor parameter for the document handler would spread to every view model that derives from this base. The view model already receives `enrollApiHandler`, so I make `IEnrollApiHandler` extend `IEnrollApplicantDocumentApiHandler` and assign that. `EnrollApiHandler` takes the registered document handler in its constructor and forwards the five document members to it, so behaviour stays the same. I still need to check that the document handler does not depend on `IEnrollApiHandler`, because that would be a resolution cycle. `_layoutManager` still comes from the container, and I leave it as it is for now.

The document handler replaces its static `DmdService` lookup with an injected `_enrollDmdService`, so its constructor and registration need a look too. In the error path, `_networkService.IsMetaDataLoaded = true` writes to a flag that nothing else seems to read, so I drop the write and the `MetaDataState` class with it. A test should build the view model with a mock `IEnrollApiHandler` and no container, and check that the Mitek calls reach that mock. Another test should check that `EnrollApiHandler` forwards each document call unchanged.